In the page-building code under Symbols.Views, the tappable "x" image in the top-right corner is named `header`, and its comment also calls it a header. The name is misleading because the element is a close button. The code should name it for what it does so readers understand the layout. Behaviour must not change.

In `CreatePage`, an `Image` sourced from "x" gets a `TapGestureRecognizer` that calls `OnCloseTap`. It is added to the `AbsoluteLayout` at proportional position 0.99, 0.01 with auto size, after the full-page background image. The variable is called `header`, and the comment says "set the header in the top-right corner". Both suggest a title bar, but the element only closes the page. I am renaming the local to `closeImage` and rewording the comment to match. It is a local inside one method, so no other references need updating. The image properties, the gesture handler and the layout bounds all stay exactly as they are.

This fits a broader naming cleanup across the project. Other misleading or misspelled names are being fixed in the same pass, such as `ToStringArrray` and a dialog builder named `constraintLayout`. No new test is needed. A build and a quick manual tap on the close image are enough to confirm nothing changed.